In LevelUpItem, the local variable holding the language entry for the upgrade description is called `temp`. That name says nothing about what it holds, so the lookup-and-apply code is harder to read. Give it a descriptive name and keep the behaviour exactly the same.

The method looks up a LanguageItemData from StaticTextLanguagePackageManager.Instance, keyed by `type.ToString()`. It then copies Content, the font resolved through GetFont(Font), and Fontsize onto textImaDiscription. The comment above it already explains that the data is a language entry keyed by enum name. The local is still called `temp`, as if it were a scratch value rather than the entry the comment talks about. Renaming it to `entry` matches the comment's wording and makes the three assignments below read naturally.

This is a pure local rename inside one method. There are no signature changes, no other call sites, and nothing else in the file or project needs touching. I'm deliberately leaving the misspelled field `textImaDiscription` alone, since renaming a serialized Unity field could break inspector references. Behaviour is identical, so no new test is needed. At most, I'd check that the description text, font and size for a type such as HP still show up the same as before.